Exporting a PCF or running the isometrics process always goes through the access check first, and the work that follows is locked inside the same public entry points. Code that has already been granted access, and tests, cannot reach that work without going through the gate again. We want the post-access PCF build (single and multi-pipeline) and the isometrics execution reachable on their own, with behaviour unchanged.

Both BuildPcf overloads, the single list of elements and the list of pipelines, first do an up-front check that returns ParsingErrorType.Error when it fails. Only then do they start the PerformanceLog timing (labelled Check when there is no path and no dialog, Export otherwise) and do the real work. The isometrics Execute has the same shape: it throws OperationCanceledException when access is null and then runs the diagnostics and the process. I will split each method at that boundary. The public method keeps the gate and hands off to an internal method taking the same arguments. I prefer this to adding a "skip check" flag, which would leak into the public signature and make bypassing the gate a caller option. Internal visibility keeps it within the assembly.

The out parameter parsingResults must be definitely assigned in the new method. For the multi-pipeline variant I initialise it to an empty list at the top. The single-pipeline body probably already assigns it on every path, but that still needs a look. A test should show that calling the internal methods directly gives the same results and timing label as the gated path. That includes null pipelines counting as zero and the early return before writing in the Check case.